The quote model now exposes the security status as an integer, and its status values come from a differently named enum. The stare module's quote-to-display code still compares against the old enum, so the module no longer compiles. It needs to work with the new quote types again. The displayed fields must behave exactly as before: volume ratio, change percent, turnover rate, seal status and limit-up text. Users rely on the "--" versus "0.00" distinction, which differs between the initial status and every other status, and that distinction must not shift.

This code fills display strings from a quote in two overloads. One takes a SecQuote, according to the other overload's comment. The other is for a quote type that carries seal fields. Each overload checks quote.eSecStatus against E_SecStatus.E_SS_INIT to decide what to show. In the INIT status of the first overload, a zero volume ratio or a zero turnover rate still shows as a number. Outside INIT, a zero shows as "--". The change percent is computed in INIT, or whenever the price differs from the reference close. The seal status is recomputed only in INIT, and only when the current price and the max price are both nonzero. In the second overload, a null or empty limit-up text passes through unchanged in INIT.

These comparisons no longer type-check. SecQuote.eSecStatus is now an int, and the status values live in E_SEC_STATUS. The second overload's quote type has probably moved the same way, since its comparisons break identically, but I still need to confirm that. The rest of the migration follows one pattern. The chart code compares mQuote.eSecStatus against (int)E_SEC_STATUS.SEC_STATUS_LISTING. The model's own status constant is also written as an int cast of an E_SEC_STATUS member.

I could cast the field to the enum instead, as in (E_SEC_STATUS)quote.eSecStatus. Another option is to add a named int constant for INIT next to the continuous-auction constant in the model. I'll cast the enum member to int instead. That matches how the neighbouring files now do it, keeps every condition readable against the enum name, and adds nothing new to the model for a one-off use. Casting the field to the enum would also hide the fact that the wire value is just an integer. That matters if the feed ever sends a value the enum doesn't define.

The logic itself must stay exactly as it is: only the type of the comparison changes. Each `!=` stays a `!=` and each `==` stays an `==`, and the surrounding `&&` and `||` groupings are kept. The asymmetries are deliberate. The first overload's volume ratio depends on status. The second overload's volume ratio shows "--" on zero in every status. The change percent is measured against fClose in one overload and fPreClose in the other. The INIT semantics carry over only if E_SEC_STATUS.E_SS_INIT has the same numeric value the server sends for the initial status. That numeric value is worth checking in the enum definition.

Other spots in the module are being moved to the new model at the same time. The plate list now computes its change from fNow and fPreClose and sorts by the new sort-field enum. The chart loader call now passes a restoration type. The stock-matching code now keys on sDtSecCode. Any remaining references to E_SecStatus or SEC_STATUS elsewhere in the project need a search, so the build is clean and no comparison is left against the old enum.

A test should build quotes in the INIT status and in a non-INIT status and check the exact strings. A zero volume ratio gives "0.00" in INIT and "--" otherwise in the SecQuote overload, and "--" in both statuses in the other overload. A zero turnover rate gives "0.00%" in INIT and "--" otherwise. With fNow equal to the close in INIT, the change is "0.00%". With the same prices outside INIT, the change is "--". The seal text stays untouched outside INIT. An empty limit-up text passes through in INIT and becomes "--" otherwise.